Headless code such as a service or tests needs to run a calculation tier through `Kalkulator.KalkulierenOptional`. Today every caller must spell out the EKP initialisation flag, the calculation matrix, a message buffer and the cost-only flag, even when the usual choices apply. Plain calls should need only the tier and the calculation.

`KalkulierenOptional` takes six required parameters: the `KalkMengenStaffel`, the `Kalkulation`, `InitEKPs`, a `PPSUtils.KalkulationMatrix`, a `StringBuilder` for error messages and `NurKosten`. It also clears the supplier cache once per call, which `KalkulierenOptionalMitCache` skips. New non-UI code, such as the data-layer `VerweisManager` that creates and computes a `Kalkulation` without dialogs, is starting to call it. Most such callers have no matrix and want the ordinary flags, so they end up repeating noise.

I'm giving the trailing four parameters defaults: `false`, `null`, `null` and `false`. I prefer this to adding a shorter overload next to the existing method and the `MitCache` variant, because it keeps a single entry point. Existing callers keep compiling unchanged. The part I still need to check is how the body handles a null `Error_messages` and a null `KM`. The `VerweisManager` substitutes an empty builder for null messages, which hints that appends may not guard against null. If they don't, the body needs null checks before the default is safe. A test should call the method with only the tier and calculation and confirm that it calculates without throwing.